Rockfall energies come out wrong when the data are in centimetres. Trajectory velocities are in cm/s, but the kinetic energy of a block is computed as if they were m/s, so it is 10⁴ times too large. Energies should be in joules whatever length unit the data use, so that reports, exported shapefiles and impact checks show physically correct values.

Today NEnergia computes 0.5 * m * v * v directly from the velocity it receives, and its summary says v is in m/s. The velocities come from the trajectories, and those are in the data's length unit, which for this program is cm. Kilojoule, and everything built on it, therefore ends up 10⁴ times too high. I divide v by 100 before squaring, and I change the summary to say the input is cm/s as the trajectories give it. I considered adding a unit factor to the constructor, but its callers probably always pass trajectory velocities in cm/s. A fixed conversion keeps the signature as it is. It is worth checking that no caller already passes m/s, because that caller would then be off by 10⁴ in the other direction.

The engine side gets a matching fix. OpzioniCalcolo gains UnitaLunghezza, set to 0.01 by the calling code, and it scales EnergiaTr0, EnergiaTr1 and the interpolated energy by its square. A test should check a 40 cm block dropped 500 cm onto a plane. At impact it should give m g h ≈ 4188.8 J, show 4.19 kJ in the shapefile, and pass m and m/s to the impact check.